Replacing an item by index in the IO data item collection, through either the typed indexer or the IList indexer, updates only the list. The name lookup still points at the old item, and duplicate or empty names slip through. Replacement should keep name lookups consistent and reject invalid names.

The collection keeps two stores: _collectionList for positional access and _collectionDictionary for lookup by Name. The typed indexer setter just assigns into _collectionList[index]. The IList indexer setter does the same after Cast, bypassing the typed setter entirely. After a replacement, the dictionary still maps the old item's name to the old item, and the new item is not findable by name. Nothing checks whether the new name is null, empty or already used.

I'll route the IList setter through this[index] so there's one code path. The typed setter throws ArgumentNullException on null, rejects an empty name, and rejects a name already present unless it belongs to the item being replaced, using ReferenceEquals. Reusing the same name for the replacement is allowed. It then removes the old name, assigns, and calls AddItemToDictionary. I'm using one generic Exception message for both the empty-name and duplicate-name cases, probably to match what Add does; that still needs a check. Tests should cover the dictionary after replacement, a duplicate name throwing with the list unchanged, and both indexers behaving the same.